The event-sink remove accessors in the FenviZa COM event providers name their snapshot of the helper-list size `tempCount`. The `temp` prefix hides what the value means. It is the number of helpers before the removal, and it decides both the loop bound and whether the connection point gets released. The ask is to give it a plain, descriptive name across the providers, and to keep the explanatory comments in step with it, so the release-on-last-removal logic reads clearly. Behaviour must not change.

In the remove accessors of this provider, the one that removes GetSetting registrations and the one that removes SetSetting registrations, each reads `m_aEventSinkHelpers.Count` into `tempCount` before the loop. That value does two jobs. It is the loop bound, and after `RemoveAt` and `Unadvise` it is the test `tempCount <= 1` that decides whether to call `ReleaseComObject` on `m_ConnectionPoint` and null both fields. The comments already spell this out, for example "with one helper left, tempCount is 1". So the name is the only thing that reads as throwaway. The value is really the pre-removal size.

I rename it to `count` in both accessors and update the comment that mentions it, so the comment and the code agree. I keep the value read before `RemoveAt`. I don't switch to reading `m_aEventSinkHelpers.Count` live, even though the code seems to invite it. That would change the meaning, because after removal the live count is one lower and the `<= 1` test would release too early. It would also alter the loop bound mid-iteration. `tempSinkHelper` keeps its name here. The rename is scoped to the count.

The same rename has to go into the sibling providers so they stay consistent. Those are the Scoop3Permissions, uScoop3Preferences, Myriad3Preferences and Nexus1Permissions files, and probably others. One of them also drops the `temp` prefix in `Init`. Whether every provider is covered still needs a grep for `tempCount`.

The change is purely lexical, so the existing behaviour is what a test should pin down. Removing one of two helpers keeps the connection point. Removing the last helper releases it and nulls the list. A later add then runs `Init` again.